The check for whether the main camera shows a world position is written twice, in the game and in the menu tests. The menu tests' copy ignores whether the point is behind the camera, so it can wrongly call such an object visible. Game code and tests should share one check.

Today the enumeration in Game skips objects that have a parent or no BoxCollider in their children. For the rest it projects Middle(gameObject) through Camera.main.WorldToScreenPoint and yields the object if x and y fall inclusively within Screen.width and Screen.height and z is positive. MenuTests has its own InView. It projects transform.position and checks only the x and y bounds, with no z condition. An object behind the camera can land inside those bounds and pass. I will pull the condition out of Game into a public static method that takes a Vector3, and keep the enumeration calling it with Middle(gameObject). The method takes a position rather than a GameObject because the tests project transform.position while Game projects the collider middle.

MenuTests' InView then delegates to the shared check and gains the z test. A menu object behind the camera will now count as out of view, so those tests' expectations probably need a look. While in the tests, I will also simplify the button hit test in LevelTests to use Rect.Contains. I need to confirm that its edge handling matches the old inclusive comparisons. A test should pin down both sides: a point in front of the camera and on screen counts as in view, and a point behind the camera that would otherwise fall within the screen bounds does not.